The data-access interface's `GetDatenSuche` now takes its search parameters as a single string array instead of a variable argument list. The key-assignment search still calls it the old way, so it no longer matches the interface. It must be brought in line so the project compiles and passes the same two filters.

Today the key-assignment code gets the "KontrollDatenSchnellerfassungKDL" data access object and calls `GetDatenSuche` with two loose strings. The first is the pipe-joined keys of `idKDLsKe`, and the second is the pipe-joined `idKAs`. The result is merged into `DsDaten`. Callers elsewhere are moving to an explicit `string[]` argument, including zero-argument calls that become `new string[0]`, so the method probably no longer accepts a params list. This loose call is one of the places that has to follow.

The fix is to wrap the same two joined strings, in the same order, in a `new string[] { ... }`. The content and position of each parameter must not change, because the data access object maps them by index. No extra overload is worth adding; every call site is simply being made explicit. Empty key collections still produce empty strings as before. A test should check that a search with known KDL keys and KA ids fills `KontrollDatenSchnellErfassungKontrollErgebnis` the same way it did before.